The UI test fixture for ZenlaRia starts the application and stops as soon as the login window appears. Every test therefore begins stuck at a modal login prompt. Tests should instead begin in the main window, logged in as the seed user, with the module list already loaded. The existing start-up check that the login window is modal must keep working.

Today ProgramFixture starts MyApplication on an STA background thread and waits for frmLogin. It records the open forms in StartForms and picks frmMain out as Ui.Main. Then it returns, so any test that wants the main window has to sign in itself. I want the fixture to do the sign-in once: fill TextBoxEmail and TextBoxPassword with the seed.sql user, click btnLogin through PerformClick on the UI thread, and wait until DataGridView_Moduls on the main form has rows. An empty grid probably means the login has not finished, so a row count above zero is my readiness signal.

Logging in closes the login dialog. Once it is closed, login.Modal no longer tells us how the form was shown, so StartTests can no longer read it afterwards. I capture Modal right after the form appears, store it in a read-only LoginWasModal, and switch StartTests to assert on that field. StartForms stays a snapshot taken before the login. A test should check that the grid is populated and that the modal flag is still true.